Several failure paths in the Outlook add-in go wrong quietly. On a locale with a comma decimal separator, timing a billable mail records the wrong duration. When a matter document cannot be downloaded in the attach-file dialog, the dialog can still answer as if a file were chosen. When the server refuses a mail being linked, the mail should not end up looking linked or uploaded. Document descriptions should also reach the picked file. These paths need fixing and need tests, so that users are told about failures and billed time stays correct.

The compose ribbon turns the stopwatch into hours with string.Format("{0:0.0}", …) in the current culture. It then parses that text back with Convert.ToDouble and the invariant culture. On de-DE the box reads "0,2" for twelve minutes. The invariant parse probably treats the comma as a group separator, so the stored duration comes out far larger than 720000 ms. The comment beside that code already says the formatting must keep a dot. The cleanest fix is to format with CultureInfo.InvariantCulture in both places that fill txtDuration. Parsing in the current culture instead would make the box read differently per machine, which does not fit the comment's intent. The fix is a one-argument change in each spot.

For the test I don't want to wait twelve real minutes. I'll write a helper, TimeTwelveMinutes, that opens a billable mail on the Smith matter. It reaches the ribbon's private Stopwatch field sw and sets the Stopwatch's private "elapsed" field to 12 × 60 × Stopwatch.Frequency ticks. That field name is tied to the runtime's Stopwatch, which is a fragile point. The test switches the thread to de-DE and restores the old culture in a finally block. It pins three things: the sent event's end_dtg is 720000, the stopped ribbon shows "0.2", and the mail's BrimeviaEventDuration property is 720000.

In the attach-file dialog, btnOpen has already set DialogResult to OK before its handler runs, and DownloadFile reports errors itself. So a failed download still closes the dialog as a success. After DownloadFile, a null fullPathFilename should set DialogResult to None and return. The same applies to "no file selected" and to the revision-grid check, which shows a message but leaves OK set. To test this, I insert an esq.attachment row for "gone.txt" that has no file on the server. I select it at index 1 and click Open from a BeginInvoke, so the error message box gets answered by the session too. Then I assert the dialog's result is not OK and a message starts with "Error downloading file:gone.txt". Since the runtime may close the dialog regardless, I click Cancel only if the form is not disposed. I also delete any gone.txt left behind.

The existing attach test gains a FileDescription on upload. It reads the description off the selected HdxFile, which checks that the list entries carry it through.

For linking, I drop esq.inbox so every mail insert fails. The read ribbon's Link button must keep the label "Link", and a message must start with "Error linking email". The bulk path through the upload progress form must end with its status label starting "Upload stopped by an error" and must close, which I wait for with Pump for up to 20000 ms. The code behind those messages still needs a look to confirm it reports this way rather than swallowing the error.

Other places need changes alongside this. UploadEmail's bare catch should show "Error filing email: …". An unsent mail has no real ReceivedTime, so it should be dated with the current time. The event upload should take the subject from the current item. The upload tests should also cover an extensionless name and an HTTP 500 response that throws WebException. Clearing the subtype filter when the document type changes belongs to the same pass.